The Angular generation entry point ignores the OpenAPI settings and Angular settings that callers set through the fluent configure callback, and it never runs the OpenAPI stage over the input. Generated output should reflect those settings, come from the input document, and default to camelCase naming.

Today the method builds a fresh InjectableBuilder and OperationFilterOptions inline. It wraps them in the fluent options, hands them to configure, then drops them. The returned AngularGenerator gets a plain ProviderBootstrap over the options, so nothing the caller set for Angular or operation filtering reaches generation. The input also never goes through the schema stage. I'll keep both objects in locals and pass them, with the options and the input, to a new bootstrap. That bootstrap runs SchemaGenerator over the source and registers the resulting ModelBuilder as a handler. It switches Host to SourceKind.Document and then delegates to ProviderBootstrap. This layers on top of the existing bootstrap rather than rewriting it. I set Format to OutputCasing.CamelCase before calling configure, so callers can still override it.

Models from schemas probably often wrap nullable enums. Right now IsEnum checks only ClassType.IsEnum, so a nullable enum is not counted as an enum. It should also count when IsNullableEnum is true. Tests should check three things: that a filter set in configure affects the output, that casing defaults to camelCase but can be overridden, and that a nullable enum property is emitted as an enum.